This file still imports the Talretec.* namespaces and calls TalretecOfficeModule.AddonActionManagerProxy. The shared libraries now use Hnc.* and HncOfficeModule, so the add-on action code should point at those names and build again. The add-on behaviour must stay exactly as it is.

Today the add-on actor imports Talretec.Controls, Talretec.Controls.Widgets and Talretec.Office.Util. It looks up the action id through TalretecOfficeModule.AddonActionManagerProxy.GetActionId(info.Aid). It returns false before that when the widget has no WidgetAutomationInfo, and after that when the id is non-positive. The libraries have been renamed to Hnc.*, and sibling files are switching their usings to Hnc.Controls, Hnc.Office.Util and HncOfficeModule. Once they do, these Talretec references will no longer resolve. This is a rename only, so I change the three usings and the fully qualified proxy call and leave the logic alone, including the null check and the "<= 0" guard.

I keep the call fully qualified rather than adding a using for HncOfficeModule. That keeps the change small and the source of the proxy obvious. Other files in the same rename probably need the same treatment, such as any leftover Lannelia* names. An ambiguous List type also probably needs full qualification. Those still need a check across the project. A test should confirm that a widget with a registered Aid still dispatches, and that one with no id, or a non-positive id, still returns false.